The shared input sequence that takes the story tests from the world map to the saved stage's battle ends with presses that seem to land inside the battle itself. The World 2, stage 3 run depends on those presses having left a bomb at the start. The shared prefix should stop once the battle begins, so each stage script fully owns its own moves and the prefix stays neutral for every stage that reuses it.

TO_SAVED_STAGE is a flat list of frame, key and hold-length triples. After the world map it runs "Z" presses at 1100 through 1580, then two more at 1640 and 1700. The summary of STAGE_2_3 says the set-up's last press has already left the bomb at (1, 1). That means the prefix does more than the set-up: its final press probably acts in the battle. STAGE_2_3 already opens with its own "Z" at 1705, held 3, before moving up at 1710 and right at 1735, so the stage script can place that bomb itself.

My plan is to end TO_SAVED_STAGE at the 1580 press and drop 1640 and 1700. I would rather do that than keep the prefix and explain it in each stage, because any other test that reuses the prefix would otherwise start its stage with an input it never chose. I still need to check that the stage's set-up really finishes by 1580 and that 1705 falls inside the battle. If the old 1640 press was needed to get through the set-up, the prefix would need a different cut instead. I also need to check every user of TO_SAVED_STAGE, since each one loses those two presses. The STAGE_2_3 summary should then say simply that a bomb at the start breaks the soft blocks at (3, 1) and (1, 3). The test should still show both keys taken and the stage ending as the last key goes, now with the bomb coming from the stage script alone.